This code carries leftovers: an import of System.Management that nothing uses, a horizontal position computed while restoring the saved window state that probably never matters, and a variable declared wider than needed in the cursor painting. I want them tidied without changing behaviour.

Right now the file imports System.Management, which probably nothing here uses, so the build depends on that assembly for no reason. When reading the saved text during window setup, the code sets x to area.left + 7 inside the branch that handles a non-empty file. The comment there says Acomodar decides the window size, not the file, and the saved reference is the bottom edge ("abajo"). So that x value is most likely overwritten before use, which makes it a dead store. I still need to confirm that x is reassigned on every path after this branch, or that its prior value is what we want. In the paint handler, f is declared outside the try block but only used inside it, so I move the declaration into the try.

None of this should change behaviour. If anything does use System.Management, the build will fail, which is an easy check. The real risk is the x assignment. A test should restore a window from a saved file and from an empty one, and pin down that its horizontal position is unchanged. The cursor frame should still draw when the PNG exists.